The Reports area controller imports several namespaces that it no longer uses: logging, tasks, the unit of work, report models and ticket models. These leftover imports clutter the file and suggest dependencies that no longer exist. Remove them so the imports reflect what the controller actually needs, with no change in behaviour.

The controller in the Reports area still has using directives for Requestor.Application.Core.Logging, Requestor.Application.Core.Tasks, Requestor.Domain.Repository.UnitOfWork, RequestorWebMVC.Models.Reports and RequestorWebMVC.Models.Tickets. The rest of the controller probably references none of their types anymore. The remaining imports (Config, Users, Entities, Enumerations, Controllers, Attributes, Json) still look necessary. I am doing the same cleanup in other controllers alongside the password-policy and postponement-scheduler work, so this is housekeeping rather than a behaviour change.

Before dropping each namespace I need to check that no type, attribute or extension method in the controller resolves through it. Extension methods are the easiest to miss, because nothing names the namespace at the call site. The compiler is the real check: the project has to build cleanly with the imports gone. There is no runtime behaviour to test. The existing report tests, if there are any, should still pass unchanged.